The standing controller for this particle enemy (ParticleStandingController_1D812) is missing parts of its decision making. When it re-plans, it has no way to choose an attack based on how far away the target is. Its two hop modes, 9 and 10, also do nothing, so the enemy never spikes at a nearby player and never hops about properly. It should pick the up or round spike at close range, the forward spike at middle range, and a random movement mode when the target is farther. Small and big hops should follow a proper arc and then go back to normal movement, so the enemy behaves as designed.

The controller already handles several of its modes. It ends with setting animation 52 on the sub item and has a SubtractTimerAndCheckArea_1D888 path for re-planning. What it lacks are the targets that re-planning jumps to once the distance to a player is known. It also lacks any body for the hop modes. The result is an enemy that stands around or drifts instead of attacking.

I split the distance reaction into three small handlers that each take the CheckDistanceData. The intended bands are under 86 for close, 86 to 119 for middle, and anything farther. The dispatcher that compares data.distance_d2_d3 against those bounds lives elsewhere, and I still need to check that it calls these with exactly those cut-offs.

At close range a target with distance_d2_d3.x under 40 gets mode 0xC, the up spike that covers a target right at the body. From 40 upward it gets mode 0xD, the round spike that reaches a little further. Both set modeTimer from GetRandomValue_1 with MinTimerMode_6_FC and RandomTimerMode_6_FD. That gives the throw a random delay before the spikes appear, the same way other enemies delay their attacks. Middle range always gives mode 0xB, the forward spike, with the same kind of random delay. Beyond that I hand off to controller.SetRandomEnemyMode so the AI table decides the movement. Inventing a local fallback would drift from how the other controllers behave.

For the hops I want one routine shared by both sizes, with the start speed as the only difference. The initialisers set mode 9 or 10, reset item.modeSpecificTimer to 0, and set the walk animation for the small hop and the jump animation for the big one. Each frame the shared routine copies velocity into velocity2, increments the frame counter t, and computes the height offset in velocity3.y as (0x4000·t²)>>1 − hopSpeed·t. That is a closed-form parabola, so it cannot pick up accumulated rounding error, and it gives exact durations. With 2<<16 the offset first stops being negative at t = 16. With 3<<16 that happens at t = 24. The landing test is "not negative", so the frame where the offset is exactly zero counts as touching down. On landing I clear velocity3.y and velocity, set mode 1, and run SubtractTimerAndCheckArea_1D888 so the remaining mode timer and the area check continue as usual. The horizontal hop velocity is expected to come from UpdateMovement_1DC8C. I should confirm it is set before the first hop frame, because otherwise the hop goes straight up.

Resetting modeSpecificTimer in the initialiser matters. A value left over from an earlier mode would start the hop partway along the arc, or land it at once. I also need the mode dispatch table to route modes 9 and 10 to the hop updates. The 0xB, 0xC and 0xD attack modes must already have update handlers, and I need to check that they do.

Tests should pin down a few things. A small hop lands on frame 16 and a big hop on frame 24, with velocity3.y negative on every frame before that. After landing the mode is 1 and velocity is zero. A target at distance 39 picks 0xC and one at 40 picks 0xD. The middle band always yields 0xB. The attack modeTimer stays within the range given by the two timer fields.